The support-screen UI test reaches SupportView by reaching into the dashboard view model and running ShowSupportCommand on the main looper. It never touches the real navigation. The test should reach the support screen the way a user does, through the side menu's settings entry and the support button. That way it checks the real path and no longer depends on the dashboard view model.

Right now the test logs in and casts device.TopActivity to an MvxActivity. It takes its ViewModel as a BaseViewModel and executes ShowSupportCommand inside Looper.MainLooper.Invoke, then calls device.WaitIdle. That skips the UI entirely. If support moves from the dashboard to settings, or the command goes away, the test either breaks for the wrong reason or passes while the visible path is broken. I'll drive it through taps instead: "llSideMenu 9" to open what is probably the settings entry, then "btnSupport". I'll rename the test to The_settings_support_screen_opens_the_help_page to match. I'm assuming Tap waits for idle itself, as the later taps already rely on that.

The test should still check that the screen starts with "== SupportView" and then tap btnContactSupport to open the help page. The index 9 in the side menu is fragile. I need to confirm it points to settings in the current menu order.